Several level timings misbehave. Pausing level 7 and closing the pause panel should let the emperor keep walking, and level 24's walk should wait while paused. Level 8 must lose when the book arrives after the honeycomb lands. An empty click must not hide level 30's soil.

Right now the level tests only check the plain winning or losing path. Level 7 drags the floor and waits. Level 8 taps the honeycomb and waits 6. Level 24 waits 13. None of them touches the pause panel, a late placement or a stray click. The probable causes are these. The walk coroutine or tween is stopped on pause and never restarted, or it keeps running through the pause. The honeycomb's landing does not close the window for the yellow book. An input handler hides the selected item even when the click hits nothing. I still need to confirm each of these in the level scripts.

I want to fix the behaviour where it lives, not loosen the tests. The tests should pin down four things. In level 7, the pause and close come before the floor drag, and the floor line still appears. In level 8, the honeycomb is tapped, then 3.1 passes, then the book is dragged to PositionImage, and the game still loses. In level 24, there is no LoseScene while paused, and only after resuming. In level 30, SoilImage is still on screen after a click at 360 700 that picks nothing.